The rummy lobby and table scenes should share one server connection and the same shared game values across scene loads. Today the table does not reuse the lobby's socket. Sound should also start switched on, matching what GameSettingsSound saves on a first run.

In BuildRummyLobby, ELDAVEXConfig (which carries the SocketHendler) and GlobalClass are fetched with LobbyOpen, as the scene's existing objects. The socket handler is now kept alive with DontDestroyOnLoad, so it carries on from the lobby to the table and through reloads. GlobalClass is to be kept across loads the same way. That means the copies a freshly loaded scene builds are new objects, not the kept ones. So I create them with Add instead of opening them as scene objects. The duplicate SocketHendler then probably finds Inst already set and steps aside. BuildRummy needs the same treatment. RummySoundManager should get SoundOnOffCheck = 1, matching what GameSettingsSound saves on a first run.

Tests should pin down several things. The socket object stays the same after SignUp moves to the table. A private table's creator sends GBL. SignUp is not repeated until a reconnect. Logout leaves the connection signed out, so no SignUp is sent.